Across the scripts, local variables and parameters carry short, meaningless names like s, sz, sd, dz and cx. This makes the code hard to read and maintain. The wanted outcome is descriptive names that say what each value holds, with no change in behaviour.

In this file, toggledegis takes a GameObject named s. It reads its Toggle's isOn to pick between create-room and join labels on okt, depending on PlayerPrefs "dil", and sets durum to match. The name s tells a reader nothing. It also clashes in spirit with other one-letter names elsewhere, like the sprite s and the scale vector s. I am renaming it to toggle, because that is what callers pass in. Both isOn checks, the on branch and the off branch, have to use the new name.

The rename is purely local. The parameter type stays GameObject, so any UI event wiring that passes the object should keep working. Probably it is worth checking in the editor that the hookup still points at the method. The same cleanup runs through the other scripts, for example sz becoming konum and yanipson. A test only needs to show the toggle behaviour is unchanged: isOn true gives the create label, false gives "Odaya Gir" for dil 1.